The QCAM export dialog decides which elements are listed as checked using the instance's suppressed flag and a "-" name prefix. That no longer matches how users exclude parts. The check should follow each part's or assembly's "included in BOM" setting, so the selection matches the bill of materials.

Right now IsElementToBeEvaluate returns False for a suppressed instance and otherwise returns False only when the instance name starts with "-". That is a naming convention layered on top of the model. The part or assembly already carries an IncludedInBOM property, and that property is the real statement of whether something belongs in the output. I'll convert the tree shape with JalsarioMain.Utils.XFormTShapeToIZElement. I'll check Type against eZElementType.Z_ELEMENT_ASSEMBLY and cast to IZAssembly in that case, otherwise to IZPart, and then return IncludedInBOM. The suppressed check and the "-" rule both go away, so a suppressed instance is no longer excluded just for being suppressed. The exported set probably also needs a look, because the summary now only speaks of being listed as checked.

If the conversion or a cast throws, I default to True, which keeps the element checked rather than hiding it silently. Other element types fall into the IZPart cast, which would throw, so they also land on True. Tests should confirm three things: a part and an assembly with IncludedInBOM False come out unchecked, a "-"-prefixed name that is included in the BOM comes out checked, and a conversion failure yields True.